When a suspended case is given a restart of a type it does not take, the restart is refused, but the case comes back Active, while its current activity stays Suspended. The job and its activities no longer agree. The case then behaves as running even though nobody resumed it. That holds for RestartCase through 007's JobService and for RestartAt through 002.

A refused restart should leave a suspended case exactly as it was, still Suspended. A later resume should then carry it on to its end as usual. Cases that were Active before the refused restart should still come back Active.

Today 007's RestartJob sets the case and its sub-jobs Pending before it tries the restart. When the restart is refused, RestartCase asks PerformActions with RestartAccess to undo that. The undo calls ChangeStatusFromTo from Pending to Active on every sub-job from GetJobSubJobIds and then on the job itself. The Pending state has overwritten whatever the job was before, so "Active" is a guess. It is wrong for a case that was Suspended. The live activity keeps ACTIVITY_STATUS Suspended because only the job row was touched. The case ends up Active over a suspended activity.

Suspend and resume always move a job and its activities together, so the activities still record what the job was. For each job, I decide the target status from them. If GetActivityIdsInJob with LiveActivityStatus.Suspended returns any ids, the job goes back to Suspended, otherwise to Active. This applies to the sub-jobs and to the case itself.

The alternative the code suggests is to remember the prior status before setting Pending and pass it back. That would mean threading state through RestartJob and RestartCase, and through two services (007 and 002), for something the activity rows already tell us. ChangeStatusFromTo still only moves jobs that are actually Pending, so a sub-job that was not moved by the restart is left alone. A sub-job is judged by its own activities, not by its parent's. The doc comment on PerformActions needs the "or Suspended again" wording.

The test should build a simple Start, Approve, Review, End case definition. It creates the case, completes the first activity and suspends the case. It then tries RestartCase through JobService and RestartAt through the SDK at node 3. After each attempt it should record the exception message together with JOB_STATUS and ACTIVITY_STATUS, and expect "InvalidRestartType 3 3" both times, which shows the job is still Suspended alongside its activity. Finally it resumes the case, completes the remaining activity, and asserts that the job reaches Completed.